In `GetAllSubItemStatus`, the local variable holding the combined checked state is named `_allFlag`. The underscore prefix makes it look like a field, and "flag" suggests a boolean, not a three-way value. Give it a clear local name so the method reads correctly. Behavior must stay the same.

`GetAllSubItemStatus` counts checked and unchecked boxes in `_listSubItem`. It then stores 1 when every item is checked, -1 when none are, and 0 when only some are, and returns that value. The local that carries the value is `_allFlag`. Its leading underscore looks like the prefix used for fields such as `_listSubItem`. The word "flag" also hides that it has three states. I am renaming it to `allState`, a plain camelCase local that says it holds the overall state.

This is a rename only. The comparisons against `_listSubItem.Count`, the returned values and the Chinese comments stay as they are. The counters `_checkedBoxCount` and `_uncheckedBoxCount` keep the same misleading prefix, and renaming them would be a reasonable follow-up. The variable is local, so no callers need to change. A test should confirm the method still returns 1, -1 and 0 for all-checked, none-checked and mixed lists.